The converter no longer builds against the current Mathcad 14 object model. Code in the 3D back plane, 3D axis and 2D axis classes still refers to enum members that no longer exist under those names (BackPlaneX/Y/Z, TS_TRACE_LINE, LS_NONE), and the constructors assign the converter's own BackPlaneType and AxisType values straight to properties typed as the Mathcad 14 enums. The helper import is also wrong. We need the project to compile again, with the same back-plane grid axis selection and trace-style handling as before.

Right now Plot3DBackPlane's constructor stores a BackPlaneType in a property typed Mathcad14Plot3DBackPlaneType. Plot3DAxis and Plot2DAxis do the same with AxisType and Mathcad14AxesTypes, and there is no implicit conversion between these enums. GetBackPlaneGridAxisType compares against BackPlaneX/Y/Z on the plane enum and returns BackPlaneX/Y/Z from the axes enum. The plane enum now names its members by plane (Xy, Yz, Xz) and the axes enum by axis (X, Y, Z). The 2D trace check uses TS_TRACE_LINE and LS_NONE, which are now LineTrace and LineNone. The file also has "using McdxConverterHelper;", but the helper is a type inside MCDXConverter12, so it needs "using static".

I'll use explicit casts in the constructors and not write mapping switches. As far as I can tell, the converter enums and the Mathcad 14 enums share underlying values, so a cast keeps the numbers the same. I'll note that in the Plot3DAxis doc comment. If any value differs, the cast would quietly produce the wrong member, so those enum definitions still need a look. In GetBackPlaneGridAxisType I map old plane X to Xy, Y to Yz and Z to Xz. The axes map directly to X, Y and Z. The default stays X. For the horizontal grid, Yz gives Y and Xz gives Z. For the vertical grid, Xy gives Y and Yz gives Z. The inline comments still use the old BackPlane names, so I'll check they still read correctly.

Other files that use the renamed members probably need the same fixes. A test should cover every plane type with isHorizontal both true and false and check the returned axis. It should also check that a line trace with no line style still gets SetTraceStyle(1), and that the constructors keep the underlying enum values.